When a template is rejected for being bigger than the wall, the API's error reason wrongly says a template cell width or height is below the minimum. Clients need a reason that says the template has more rows, or more columns, than the wall.

Two catch blocks in this controller handle a `TemplateSizeException`: one filtered on a message code, the other on "100025". Each may rethrow the original under a condition, and otherwise throws an `InvalidRequestException` with `HttpStatusCode.BadRequest` and an empty message. The reasons they use now, `TemplateCellWidthLessThanMinimum` and `TemplateCellHeightLessThanMinimum`, describe a different failure. These codes mean the template exceeds the wall's rows and columns, so a client reading the reason is misled.

I'll add two reasons to `InvalidRequestReason`, `SET_TEMPLATE_FAILED_LARGER_THAN_WALL_ROWS` and `SET_TEMPLATE_FAILED_LARGER_THAN_WALL_COLUMNS`, each with a description. The first catch gets rows, and the "100025" catch gets columns. Why the names are upper snake case is unclear. I'll keep them exactly as named, because clients probably match on them. Changing the existing cell-size reasons instead would break anything that throws them for their real meaning. The exception filters, the status code and the rethrow condition stay as they are. Tests should check that each template-size code maps to its own reason with BadRequest, and that the rethrow path is unchanged.